Test code has to cast or convert before it can use shared APIs. It casts `propertyData` to `CharPropertyData` just to call `GetIsDie()`, and elsewhere writes `(int)RedType...` for red-dot state calls. Callers should be able to use these APIs directly with their natural types, so the tests read cleanly and stay type-checked.

In the monster-death test, the check that the monster is dead goes through `((CharPropertyData)monster.GetComponent<ComProperty>().propertyData).GetIsDie()`. That cast exists because `propertyData` is typed more loosely than the data that carries the death status (Attr_Status 1, like OBJ_DIE). Once `GetIsDie` is reachable from whatever type `propertyData` exposes, the cast is noise, and it would throw if the data were some other subtype. The same cleanup in the gold-equip test drops the `(int)` casts on `RedType` because `SetRedState`/`GetRedState` take the enum.

I'm taking the cast out rather than keeping it as a guard. The assertion is about the death status, not about the runtime type. I still need to check that `GetIsDie` resolves on the declared type of `propertyData` and gives the same answer for character data. The test should still assert that the monster reads as dead after the ATTACK_ACK with Ret 36.